Our exploration test scene cannot stage a fight against heretek techpriests. It only builds skitarii rangers. Its battle setup and rooms lack pieces the engine probably expects once a battle is saved and resumed. Reloading a save made mid-battle also never counts as resumed. We need a test showing that two hereteks spawned from the same prefab each keep their own model and their own data through a save, a reload, and a hide and show. Today the model can go missing or be shared between them, and a wound can land on the wrong unit.

Right now the scene helper gives the persistent MechanicusLibrary only a gameplayConfig. NewRanger builds the ranger prefab and its SkitariiRangerDataBase inline, and that body is specific to rangers. LoadSave waits until DungeonManager.go is a fresh object and DungeonManager.isLoadingSave has gone false, then settles. The battle root gets a BattleManager with an engine and a GridManager, but no TurnManager. Each room root gets a Room with its roomData but no UniqueObjectManager.

The new test spawns two XenariteTechpriest entities through TaskEntitySpawnFactory, saves, reloads, hides and shows one of them, then hurts it. Spawning now calls Node.SpawnModel right after the node's data is set up. That path most likely builds the techpriest look from MechanicusLibrary.customizationTechpriest and its prefabModel. So the scene's library needs a CustomizationTechpriest whose prefabModel is a CustomizationTechpriestModel prefab, or the spawn fails. The other fixture gets the same library setup in its own way. A battle that is saved and resumed also probably goes through the turn manager and the room's unique-object bookkeeping. For that reason I'll wire a TurnManager into the BattleManager and give each Room a UniqueObjectManager, though both paths still need a look to confirm.

For the unit data I could copy NewRanger and swap the types. Instead I'll lift its body into a generic NewUnit<T, TNode>, constrained to EntityControllableDataBase and Component. It builds the prefab under the inactive assets root, adds Node, UniqueId and the given node component, and creates the data asset with name, prefabEntity and health. It hands the node back through an out parameter. NewRanger then keeps its current behaviour by wrapping the result in EntityData.Create. NewXenariteTechpriest uses the out node to add a NodeRenderer3D and to set the node's data.player to necron, then gives the data a TechpriestInfo asset. I return the data base itself rather than an EntityData, because the test sets it as RefData on fresh entities. Creating the asset before setting its name is fine, since Asset only registers the object.

The awkward part is LoadSave. When the save holds a battle, the load plays that battle on, and the deployment task then waits for the player. I expect isLoadingSave may stay true until that deployment ends, so the current condition would time out after its 600 limit. I'll also accept the case where EngineTest.CurrentTask() is a TaskBattleDeployMechanicusEntities. I'll update the summary to say the load does not wait for the battle's end; it counts as resumed once the deployment waits. The requirement that DungeonManager.go be new stays. A plain dungeon save should still finish the old way, because the extra branch only matches during a battle deployment.

Edge cases to keep in mind: both hereteks share one prefab. If the model were spawned into the prefab, or the data were shared through the prefab's node, the second unit would inherit the first one's state. Hiding and showing a GameObject might also reparent or drop the model. The Hurt call checks that damage lands on one unit's own life and not the other's.

The test should pin down several things. After the reload there are exactly two NodeXenariteTechpriest units. Each unit's model has that unit's transform as its parent. The two units' data are different objects. After 3 damage to the first, their healths read 7 and 10. AssertNoFaults should also pass, so missing library pieces surface as faults instead of being silently skipped.